The tangent vertex type's declared vertex format says only position, normal and one texture set, but each vertex actually carries three extra tangent floats (44 bytes in all). The format should describe the whole vertex, tangent included, so the device and any shader reading the format see the same layout as the stride.

PositionNormalTexturedTangent holds position, normal, a U/V pair and three tangent floats. StrideSize is taken from sizeof, so it covers 11 floats, 44 bytes. Format, though, returns Normal | Position | Texture1, which accounts for only 32 bytes. The doc comment even says the tangent is not described by the FVF flags. With fixed-function FVF the stride and the format disagree, and a vertex shader has no declared input for the tangent.

I want to keep the FVF approach rather than build a separate vertex declaration. The tangent becomes a second texture set: Texture2, plus VertexTextureCoordinate.Size3(1) so that set 1 is three floats while set 0 stays at two. The declared size is then 12 + 12 + 8 + 12 = 44, which matches StrideSize. The field order has to match: U/V before TanX/TanY/TanZ, which is worth checking in the struct. I'll update the comment to say the tangent travels in the second texture set. Shaders that read the tangent probably need to take it from TEXCOORD1, and that still needs a look. A test should confirm that the size implied by Format equals StrideSize.